When VINs are imported into a service campaign from a file, the imported rows are not linked to the campaign's ID, though their start and end dates are. Rows added manually do get the ID. Imported VINs should carry the campaign ID too, so they belong to the campaign like manually added ones.

In the import loop, each row becomes an SVCActionVinBE. VXMDM and VVIN are filled from the first two columns, and DHDKSSJ and DHDJZSJ are copied from ACTION_BE. NMAINID is never assigned. The existing comment says as much and contrasts the import with a manual add in DoSave, which does set it. So imported rows probably end up with a default or empty main ID and are not linked to their campaign. Queries that filter by campaign would then miss them.

The fix is to set actVin.NMAINID from ACTION_BE.ID, the same object the dates already come from, and to update the comment to match. I still need to check how DoSave gets the ID. If ACTION_BE.ID can be empty for a campaign that hasn't been saved yet, then an import run before the first save would still attach no ID. A test should import a file into a saved campaign and assert that every resulting row's NMAINID equals the campaign ID.